The mail box request, like many other client requests, sends the game database's host, account, password and name as form fields along with the login id. The server should choose its own database connection, so the client should send only the request data.

Right now the mail box coroutine builds a WWWForm with login_id and then adds db_host, db_account, db_pw and db_name, each read from ZGDBInfoDataClass.GetData. It posts that form to the URL made by ZGWWW.GAME_SERVER from php_path and _mailBoxURL. The server only needs to know which user is asking. Which database to use should be set on the server, not handed over by the client on every call. So I drop the four db_* fields and keep login_id and the php_path-based URL. I am not adding a shared helper to strip the fields, because the fix is a plain deletion at every call site that builds a form.

This only works if the mail box PHP endpoint, and probably every other endpoint that used to read these fields, connects through its own configuration. That server side still needs a look before release. The same four fields go away from the other request builders in the project, including the mail slot, coupon, login, purchase and Facebook requests. ZGDBInfoDataClass stays in use for php_path. A test should check that the mail box request carries login_id and no db_* fields, and that mail still loads.